Adding a contact whose phone number is not a plain number, such as "555-0100", crashes the contacts app and ends the session. Instead, the app should report that the phone number is invalid, skip that contact, and keep going. It should also end cleanly when input runs out instead of looping.

Right now, adding a contact reads the name and then calls BigInteger.Parse on whatever Console.ReadLine returns. Anything non-numeric, like a number with dashes, throws, and that exception takes down the whole menu loop. The fix is BigInteger.TryParse. On failure I print a short "Invalid phone number" message and return before the contact is added to peoples and before SerializeData runs, so nothing half-filled gets saved. Wrapping the existing Parse in try/catch would also work, but TryParse states the intent and also covers a null line without a separate check.

The menu loop in CreateContacts only stops on "exit". When stdin ends, ReadLine returns null, and the loop probably spins forever or fails depending on how null is handled further down. So I also stop the loop on null.

The test should feed one bad entry, "555-0100" for Eve, between two valid contacts. It should then assert three things: the invalid message appears, Eve is never listed, and Ada and Bob still are.